The scheduler's event-properties code checks for "no alert action", reads a camera's armed status and checks the email-validation result using names that don't match the actual CCamera and CMail definitions. Those names are AlertActions.None, CAlertsArmedStatus and CMail.EmailValidation.Okay, so the code fails to compile. Other scheduler and settings files use yet other spellings of the same concepts. Everything should use the real enum members so the project builds and the checks mean what they say.

In the event-properties code, the camera-count loop and the warning-message builder test pcas.AlertAction against AlertActions.None. That is an unqualified name, and it does not match the CCamera.AlertActions enum the rest of the code uses. The armed status is declared as CAlertsArmedStatus. The email check compares the integer of ValidateEmailValues against (int)CMail.EmailValidation.Okay, but ValidateEmailValues returns CMail.EmailSetupResult. Across the code base the same ideas are written several ways: None, NoneSelected, CAlertAction.Undefined, Valid, AllValid, Success and EmailConfiguration.ValidationError.No_Errors. I'll settle on CCamera.AlertActions.DoNothing as the "no action" value and CMail.EmailSetupResult.NoErrors as the success value. I'll also type camAlertStatus as CCamera.AlertsArmed, the nested type the camera's AlertsArmedStatus property probably returns.

I'll keep the existing (int) casts on the email comparison and only change the member. Comparing the enum directly would be cleaner, but the point here is the name fix. The "no action" meaning has to hold everywhere it appears. Examples are the "at least one camera" check in the manual alert form, the Affects string, and the email-settings default that turns DoNothing into SendVideoFrame. The same sweep also touches a UPnP state name and an OverlapType enum in other files. A test should build a scheduled ArmAlerts event with one camera set to DoNothing and one set to another action. It should assert that only the second camera is counted and appears in the warning text, and that an incomplete email setup adds the setup-incomplete warning.